The test that checks the sequence of painted texture layers is hard to read. It builds each texture's label expression twice, once for the current draw and once for the previous one, inside a single chained query. The test should state each label once so it is easier to follow and maintain. The assertions should not change.

Right now the test maps each entry of `Painted` to a label: the texture's name, or "width x height" when the name is null. It then drops consecutive duplicates with an indexed `Where`. That filter recomputes the label for `Painted[i - 1]` by repeating the whole null-coalescing expression. The two copies can drift apart, and the line is hard to scan.

I'll put the labels into a list first, then collapse the runs by comparing each item with `draws[i - 1]`. Index zero stays included by the `i == 0` check, so the first layer is never lost. The comparison is the same plain string inequality as before, so the collapsed result should be identical. The expected array and the earlier asserts on `PlayerLoop.Draws` and the leading 1x1 count stay as they are. The file probably already imports `System.Collections.Generic` for `List<string>`, but I should check. No other behaviour changes, so the existing expected layer sequence is what pins this down.